Several UI job test classes each keep their own private copy of the same small helpers, such as walking a page's element tree or waiting for a view model to finish loading. These copies can drift apart. The tests should share one definition of each helper, with no change in what they do.

In this test class, a private static Descendants(Element) returns the element itself and then recurses through ((IElementController)element).LogicalChildren. The sign-up test uses it to find the one Button bound to signup.CreateAccount under app.Top. Other job test classes probably need the same tree walk, just as several already carry their own copy of a "wait until loaded" helper. I am moving that wait onto AppSession as LoadedAsync. I want the tree walk in one shared place too, as an extension method on Element, so call sites read app.Top.Descendants(). A per-class copy would keep the duplication, and a method on AppSession would not suit a helper that works on any Element.

The shared extension must keep the same meaning: it includes the element itself and walks logical children, not visual ones, so the Single lookup still finds exactly one button. Once the local helper is gone, I still need to check whether the using directives it relied on are still needed. The existing sign-up test already pins the behaviour. The create-account button must be found once, start disabled, and respond to TogglePrivacyStatement as before.